The song count from the ROM is fetched under a different name in each place. This event-command editor calls it NumSong, the location editor calls it NumberOfMusic, another editor MusicTrackCount, and the script display MIN_NON_CUSTOM_SONG_ID. The same is true of location-table addresses and ROM-type checks. We want one consistent set of names, so every music combo maps song bytes the same way and stays correct as the value tables are unified.

In this file, the music commands (0x3D and 0x4A) map the song byte to a combo index on load. A byte below the ROM's song count selects that song. 0xFF selects the count plus one, which is "no music". Any other byte selects the count, which covers extra transitions. On write, any index at or past the count is stored as 0xFF. Both directions read the count through RomValue.NumSong. The other editors use their own names for the same quantity, so the RomValue enumeration is being collapsed to a single SongCount entry. Once that happens, NumSong will probably stop compiling here.

I'll switch all three reads on load and the one bound check on write to RomValue.SongCount and leave the logic alone. Keeping the behaviour unchanged matters more than tidying it. The load path casts to int in one branch and not in the others. I won't touch that inconsistency. The display code compares with greater-than where this file uses less-than, so the two should be checked against each other later rather than changed now. A test should confirm the mapping: byte 3 gives index 3, 0xFF gives count+1, and a byte equal to the count gives count. It should also confirm that the write side turns any index of count or more into 0xFF.